The one-shot RabbitMQ helpers (publish one message, get one message, and the Test check) open a broker connection on every call and never close it. Long-running processes that call them repeatedly pile up open connections on the broker. Each call should leave no connection behind, including when it returns an error such as "nomsg".

Today the byte-array publish and get helpers each build a queue through CreateProducerQueue or CreateConsumerQueue. They return early on `!mq.createQueueOk` or `!mq.hasGetMessageOk`, or after publishing or reading, and never call CloseQueue. Test also creates a queue, publishes, and walks away. So every early return leaks the connection, not just the success path. I'll wrap the bodies of the two byte-array helpers in try/finally with CloseQueue in the finally. That covers all early returns and any exception, and the string variants probably inherit the fix by delegating. I still need to check that CloseQueue tolerates a queue whose creation failed. For Test I'll close right after the publish, since its existing catch already turns exceptions into an error status.

The test should count broker connections with rabbitmqctl before and after a mixed sequence: a publish, a successful get, a get on the now-empty queue, a get on a fresh queue that ends in an exception, and a Test call. It should then assert the count has not grown. This needs rabbitmqctl on the test host.